ObjReposition gets the screen position of the world origin in a clumsy way: it builds a zero vector by hand and then overwrites it. This happens in two places. The code should state that intent directly so it is easier to read, and its behaviour should stay exactly the same.

In both places where ObjReposition works out m_halfSizeInScreenSpace, it declares v2 as a new Vector3 of three zeros. It then reassigns v2 to m_camera.WorldToScreenPoint(v2). The throwaway allocation and reassignment hide the intent, which is to take the screen-space position of the world origin and subtract it from v1. Passing Vector3.zero straight into WorldToScreenPoint in the initializer says that in one line. It gives the same value, so m_halfSizeInScreenSpace, the m_originalPosZ capture that follows, and the later GetPosition call are unchanged. The same kind of cleanup goes with it in PathObject, where a copied Vector3 becomes transform.position, and in PlayerInput, where a rebuilt Quaternion becomes the rotation read directly.

I'm not touching the logic. A Vector3 is a value type, so nothing aliases it. A test should check that the half-size and starting position match the earlier results for the same camera and bounds.